In ParticleWaitTest, the local that holds the prefab's world position is named as though it were a transform ("Xform"), though it is only a Vector3 position. Next to the rotation local, that reads wrongly and makes the Spawn calls harder to follow. The variable should be named for what it holds, with no change in behaviour. Similar unclear parameter names elsewhere are being cleaned up at the same time.

The coroutine in ParticleWaitTest keeps the particle prefab, its position and its rotation in locals before the endless loop. The position local is called prefabXform, but it is assigned from particleSystemPrefab.transform.position. It is used in all three particlesPool.Spawn calls: the one whose emitter is polled with IsAlive, the one despawned after 2 s, and the final respawn. A reader seeing "Xform" beside prefabRot could expect a Transform and wonder why rotation is passed separately. I want a name that matches its neighbour, so prefabPosition. I could inline particleSystemPrefab.transform.position into each call instead, but that would read the prefab's position on every loop pass instead of once before it, and it breaks the matching set of three cached locals. A rename keeps everything the same.

It is a purely local rename, so only the declaration and the three Spawn arguments change. Nothing outside the method refers to it. The same tidy-up goes into the other scripts: the float parameters of CheckTime and WaitForClip become seconds, and the bool parameter of OnCollisionFront and OnCollisionBack becomes entered. No new test is needed. Compiling the project and running the scene once to see that the spawn, wait and despawn cycle still works should be enough.